The database editor cannot open procurement (contracting) strategy databases. Choosing one makes the connection helper fail before it even tries to connect, for both the online and the local location. These files are cost files, so they should open exactly as cost and project databases do. Users need to be able to inspect and edit them with the tool.

GetConnection picks a suggested starting password by switching first on DatabaseLocation and then on QDBType. TechnicalDatabase gets the technical code. CostDatabase and ProjectDatabase share the cost code, using the online variant in one location branch and the plain variant in the other. QDBType.ContractingStrategy matches neither case, so it probably lands in the default path. The summary says an unknown value throws there, so strategy databases fail before any connection attempt. The fix is to put ContractingStrategy into the existing cost and project fall-through in both location switches, since strategy files are cost files. I prefer this to a separate case or a change to the default branch. It keeps one place per location that decides the cost code, and it keeps the throw for values that really are unknown. The doc comment should also say that strategy databases share the cost code.

Both location branches must change together, or one location still fails. It is probably worth checking whether other switches over QDBType elsewhere also leave out ContractingStrategy. A test should pin down that ContractingStrategy gets the same suggested password as CostDatabase in each location, and that an out-of-range enum value still throws.